The project entity no longer builds against the rest of the code. Several of its members, such as the raw-water dosing values, the pre-filter efficiency, the selected unit and module counts and the chemical list, collide with declarations the form and tests rely on. The oxidant, acid, alkali and coagulant base prices still read the chemical type and price members that the chemical model no longer uses. I want the entity to compile and each base price to come from the matching cleaning-chemical type. The project should also hold a dead-end percentage next to the cross-flow percentage, because cost and module figures depend on these values.

This file holds one part of the project entity: the dosing on/off flags, the dead-end/cross-flow choice, the module and unit calculations, the wash timings, the plant chemical selections, and four base-price properties. Each price is a lookup into KimyasalMaddeListe. It finds the first chemical whose Tip is 1, 2, 3 or 4 and returns its Fiyat, or 0 when no match is found. The file also declares plain auto-properties such as HamSuAsitDozaji, HamSuOksidantDozaji, HamSuKoagulantDozaji, TersYikamaSirasindaOksidantDozaji, OnFiltreCalısmaVerimi, SecilenUniteSayisi, SecilenModulSayisiHerUniteIcin, KimyasalMaddeListe, the first and second backwash durations, and the acid and alkali dosage fields.

The form code still assigns and reads proje.HamSuAsitDozaji and the other dosing values, and reads proje.OnFiltreCalısmaVerimi. The new test sets SecilenUniteSayisi and SecilenModulSayisiHerUniteIcin through an object initializer. These members have to stay on the class. My reading is that they are now declared in another part of the partial class, so declaring them here again is a duplicate-member error. I still need to confirm the other part before deleting anything. The intent is to have one declaration per member, not to drop these values from the model.

The price lookups are a second problem. The chemical list code now matches on KimyasalAd instead of MaddeKisaAdi, so the chemical model has moved to new member names. The type lives in TemizlikMaddeTipi and the unit price in BirimFiyat. The old numbering also differs from the new one. I will map acid to 0, alkali to 1, oxidant to 2 and coagulant to 3. Just renaming Tip while keeping the old numbers 1 to 4 would compile, but it would give each price the wrong chemical, for example the oxidant price would be read from the alkali entry. So I am changing the numbers together with the names, and I need to confirm that this order matches how TemizlikMaddeTipi is assigned wherever chemicals are created or loaded. I am keeping the null-conditional and the fallback to 0, so a missing chemical type still yields a zero price and does not throw.

I am also adding a decimal percentage for the dead-end mode, declared next to DeadEndCrossFlow. The form already binds the cross-flow percentage through CrossYuzde, and the dead-end value needs its own place to be stored. I will leave CrossDebim3h and the module arithmetic untouched. They read backing fields such as _SecilenUniteSayisi and _SecilenModulSayisiHerUniteIcin, and I need to check that those fields are still filled by whichever declaration of the public properties remains.

Other code has to move with this. The save and load routines in the forms already use the new names (SirketAd, ProjeAd, ProjeTarihi, Debim3hTip, OnFiltreElekAraligi, and the VarYok indices stored as selected indices). The chemical list grid now keys on KimyasalAd. I will look for any remaining references to Tip or Fiyat on KimyasalMadde, and to MaddeKisaAdi, anywhere else in the project.

The test should fix the module arithmetic rather than the prices. It sets ModulTipi 2, 100 m³/h product water, a 60 l/m²h flux, 2 units and 10 modules per unit. It then checks four things. The required module count must equal the ceiling of the hourly feed volume times 1000 over 60, divided by 80 m² per module, and fall in a plausible range. The suggested unit range must be "3-12". The per-unit count must be the required count over two, rounded away from zero. The total must be 20. A further test could put one chemical of each TemizlikMaddeTipi into the list and assert that each base price returns the right BirimFiyat, plus a check that an empty list gives 0.